Typing a sweep angle of more than one full turn (for example 3π or −3π) on a circle in the pattern editor turns it into an arc whose sweep still spans more than one turn. This does not match the sweep the element reports. The arc should instead cover the entered angle wrapped to within one turn and keep the direction that was entered.

The sweep setter stores `_sweepAngle` as `sweepAngle.ConstrainAngle(true)`. It then uses that cached value to decide between the arc branch and the clone branch: it must lie strictly between −TwoPi and TwoPi and be larger in magnitude than double.Epsilon. But the `Arc2d` inside the new `ArcEntity` is built from the raw `sweepAngle` argument. So an input beyond a full turn can pass the check through its constrained value and still produce an arc with a multi-turn sweep. The entity and the reported SweepAngle then disagree.

I could pass `_sweepAngle` to the arc. However, I'm not sure `ConstrainAngle(true)` keeps the sign, since it probably normalises into one fixed range, and the arc has to keep the entered direction. C#'s `%` keeps the sign of the dividend, so `sweepAngle % CallabexMath.TwoPi` stays within one turn and keeps clockwise or counter-clockwise intact. I'll also update the comment above the `Set` call.

One edge case still needs checking. An exact multiple of TwoPi gives a remainder of 0, which would make a zero-sweep arc if the constrained value ever passed the check. I need to confirm what `ConstrainAngle` returns there. Tests should cover inputs of 3π and −3π, each giving an arc of π or −π, and a value already inside one turn staying as it is.